The inc editor in the UI spells out the game-specific inc file name as a plain literal, in two separate places and again in a comment. I want that name to come from the same central string source the project uses for its other such names, so it is defined once and does not sit as readable text in this UI code. The editor must still load and save the copy under the mod directory only.

Today `_incPath` is built in two places. One is the load routine, after the early return that sets `_hint.Text`. The other is the save routine, which fills `_incPath` only when it is still empty. Both join `_ctx.ModDir` with resource, set, interaction_entity and a hard-coded file name, and both must agree or the editor will read one file and write another. The comment above the load path also repeats the name. I'll make both sites take the name from `Secrets.S(Secrets.IncFileName)`, and reword the comment so it speaks of the game's same-named inc rather than naming it. I'm treating `Secrets.IncFileName` as already defined, since nothing outside this file needs to change, but I still need to confirm it exists and names the right file.

I could pull the whole path into a shared helper, but I'm keeping this narrow: two identical expressions swapped in place, with the mod-dir-only rule left alone. The risk is a mismatch. If the resolved name differs from the file the game expects, `File.Exists` fails, the editor opens with empty text, and saving creates a stray file. A test should check that both the load and the save branch give the same path under `ModDir`, and that loading an existing inc and then saving it writes back to that same file.